The compiler and the CP121 disassembler are only tested separately. Nothing checks that a program compiled with a given descriptor decodes back to the same instructions and operands when read with that same descriptor. A mismatch in opcodes, operand encoding, jump targets or typed EQU constants between the two sides can go unnoticed. I want a round-trip test: a small but varied source program is compiled and then decoded, and the decoded listing is compared line by line. It must be possible to switch this test off when the compiler and disassembler projects are not referenced.

Right now DescriptorTests checks descriptor loading on its own, for example that a fresh Descriptor reports ModeloPLC_Cargado as -1. Compila (project 004) and clsDescompliaCP121 (project 005) share the descriptor, but no test ties them together. If one side changes how it encodes or decodes an instruction, both still pass their own tests and the .obj files stop reading back correctly. The gap is coverage of the pair, so the fix is a test that exercises the pair.

I write the source to a temp folder in the layout Compila expects. It has a DESCRIPTION section naming CP121 with the ROM size, an EQU section, and a PROGRAM section whose lines carry a five-digit index and a 000/001 flag, with tabs instead of spaces. The flag is 000 for the lines that start with a label. I use CP121_ROM_100.DSC through the existing Dsc helper, call LoadDescriptor, LoadFuente and CompilarAhora, and hand c.Desc and c.ArchivoCompilado to the disassembler. I choose this over hand-crafting an .obj byte stream because the test then pins down agreement between the two real implementations and not a frozen encoding.

The program should cover the risky cases: bit operands across areas, a named system bit (PULSO_1S), word moves with immediates, a named system word (SEGUNDOS), EQU constants typed long and single (TOTAL, NIVEL), an integer immediate into a float target, BMOV with a count, TON with a literal and a register preset, and CALL/JMP to forward labels. The expected output follows what the disassembler produces. Addresses come back as area plus number, so PULSO_1S becomes sm0.1 and TOTAL becomes v10. SM words keep their FEQU name. Labels come back as L_ plus the hex offset. MOV 5 into NIVEL prints as 5.0. The offsets L_5D and L_5F are what this program should compile to; if the check fails on them, I need to check the compiled offsets.

There are two edge cases. First, an unknown opcode makes Descompila show a MessageBox, which would hang the test runner. So I run it on a background thread and assert that Join returns within 20000 ms. Second, float formatting depends on culture, so that thread uses InvariantCulture. Before comparing, I drop blank lines and lines starting with ";", trim each line, and collapse runs of whitespace to a single space. That keeps column layout out of the comparison.

The test needs project references from Tests.vbproj to 004 and 005, and those may not always be wanted. So I wrap it in #If IDA_Y_VUELTA and state in a comment that the constant is set through DefineConstants. The project file needs those references and the constant defined wherever the round-trip should run; that still needs a look in the build setup. The test pins down the exact ordered sequence of decoded instructions.